Today the BB connection string and the SQL_SERVER and ACCESS2016 switches can only be set in the application's config file. That is awkward where the same build runs in several environments, such as containers, test machines or services, because each one needs a file edited by hand. These three settings should also be readable from environment variables of the same names. An environment value should win, and the config file should still apply when no such variable exists.

Right now the connection-string code inside the BB_UseSQLServer() branch, BB_UseSQLServer itself, and the Access 2016 check read their values straight from ConfigurationManager.AppSettings, using the keys BB_CONNECTIONSTRING, SQL_SERVER and ACCESS2016. The only way to change them is to edit app.config. I want each read to try the process environment first and fall back to AppSettings. The two-argument If operator in VB does this neatly, but only if the environment helper returns Nothing when a variable is unset, not an empty string. I need to confirm that GetEnvironment behaves this way, or write it so it does. The existing "IsNot Nothing" checks then keep meaning "key missing means False".

There are edge cases. A variable that is set but empty would win over the config value. For the two boolean switches it would then reach CBool and throw, as a bad config value already does. The connection string has an EmptyString guard, and the "PWD=crypted" decryption path still applies to a value from the environment. Tests should cover four things: an unset variable falling through to config, a set variable overriding config, a missing key in both sources giving False, and a non-boolean value still throwing.